On the M福祉番号 form, when I type a code and name into a row on a lower page and press Escape to jump back to the top, that row is lost. Saving with F12 afterwards leaves it out. Escape should move the view without dropping edits already typed.

Right now, Escape in M福祉番号 closes the form only when txt_CD00 is active and VScrollBar.Value is 0. In every other case it sets VScrollBar.Value to 0 and refocuses txt_CD00. The text boxes probably show a window onto an underlying detail store. Jumping the scrollbar without first writing the visible rows back probably reloads the boxes from that store, and the edits are overwritten. I'll call 明細格納 before resetting the scrollbar, since it looks like the existing routine that stores the on-screen rows. I'd rather reuse it than copy values by hand. The close path through Btn_ESC stays as it is.

The test should open the form, scroll to 20, and type "21" and "上田市" into the first row. Then it presses Escape, answers Yes to the F12 confirmation, and asserts that the saved rows are exactly "21:上田市". That pins down that the row typed on the lower page survives the jump.